The test scene for the lobby login is missing objects that the login controller expects. It has no tooltip labels under the four signup toggles and no update tip with its two buttons. Without them, the signup field checks and the version-update prompt cannot run or be asserted in tests. The scene should provide these objects.

This scene setup already builds the signup panel, room entries and result panel. It then creates the "UI Root", which holds ShareSDK, HSHall and HSLoginUIController. The login controller sets tooltip text through a Label under each of SignupPanel/BG/Toogle1 through Toogle4, so those labels have to exist before the controller starts. The new version test looks for "VersionTip" under UI Root and checks whether it is active, and the tip probably needs its "hulue" and "gengxin" buttons for the controller's wiring. Neither set of objects exists yet.

I add a UILabel child named "Label" to each of the four toggles, found by path after ResultPanel. I create VersionTip as a child of the root before the components are added, so it is there when the controller's Awake/Start runs. The tests should pin down that the tip shows only when the reply is a newer version ("0.2" shows it, "0.1" does not), and that the empty-account and empty-password tooltips fade in. Client.Start also gains a `before` hook so PlayerPrefs and WWW replies can be seeded first.